The magic box popup in the lobby can't be closed until a box has actually been opened, so a player who opens it just to look is stuck with it. It should close normally from the start. The lobby tests should cover closing it and still check the one-point opening result.

ZpMagicBoxNew.IsClosePossible defers to the base only while is_complate is true. Initialize resets magic_point_count and is_open_magicbox but leaves is_complate alone. Confirming clears the flag, and it is set again only after the results show. So a freshly opened popup refuses to close. The fix is to set is_complate to true in Initialize, next to the other resets, and to update the IsClosePossible summary to match. That is simpler than special-casing the close path.

This has a side effect on the one-point opening test. It waits until GetIsOpenMagicBoxComplete is true, and that probably reports is_complate. With the flag now true from the start, the wait could end before any result appears. I'll also require popup_result_one.gameObject.activeSelf, so the test still waits for the actual result. The manuals test should now open the magic box and close it with MagicBoxCloseBtn, in order before the premium store, instead of leaving it open at the end.